Action bindings try to do two jobs. Besides calling the model method that the path names, they also look for a command at that path and run it, passing ActionName as the parameter. Buttons already carry the model's commands through their own Command property, such as DocumentModel.Commands["Undo"], so this second route is redundant and confusing. Indexed path segments are also handled too broadly, with list positions and indexers of any key type.

The wanted outcome is smaller, predictable binding semantics. An action runs only the model's method. A segment like "Commands[Undo]" reads the value's string indexer with the bracketed text as the key.

Today the action path in Binding finds the owner and the last segment. If a method of that name exists, it invokes the method with arguments chosen by parameter type: a string gets ActionName, anything else gets Target. Otherwise it reads the member as an ICommand and executes it if CanExecute allows, with ActionName or null as the parameter. The views probably bind commands directly through their Command property; the tests look up pane buttons by comparing b.Command with DocumentModel.Commands[name]. Given that, the command fallback is a second, hidden way to fire the same thing. I'm dropping it so an Action binding means exactly "call this method", and fixing the enum and class summaries to match. The System.Windows.Input import then goes.

Segment reading currently rejects indexed properties as "not found". For "Name[key]" it treats an IList value as a list indexed by an int parsed from the key. Otherwise it takes the first one-parameter indexer and converts the key to that indexer's parameter type. The only form the bindings need is a string-keyed lookup like Commands[Undo], so I'm reducing it to ReflectionHelper.GetProperty(value, "Item") called with the raw key. That also removes the System.Collections import.

There are edge cases to keep in mind. A value with no "Item" property now gives a null PropertyInfo and throws, as the old First over its one-parameter indexers already did. Integer list indexes in paths no longer work, so any existing path that relied on them needs a look. Relaxing found to p != null means an indexer matched by name would reach p.GetValue(obj) without index arguments. Whether ReflectionHelper.GetProperty can return one needs checking. Tests should cover three things: an Action binding calls a method with ActionName and the view, an Action naming a command property does nothing, and "Commands[Undo]" resolves to the command the buttons carry.